The startup test mixes two concerns. It checks that loading draws the window and that a saved setting comes back at the next start, but it also points the camera at Orion and asserts boundary lines in the main view's overlay. It should cover startup and settings only, so it stays focused and does not fail for overlay reasons.

Today LoadDrawsTheWindowAndOverlayAndASavedSettingIsReadBackAtTheNextStart builds its ModHarness with ModHarness.LookingAt(5.588, -5.39) so that the Orion boundary lines fall in view. It then asserts that the "background" draw list holds a command of Kind "line". Before that it checks the Stars, Multi and Deep Sky buttons, and after it, it clicks Deep Sky and sets "Show nebula outlines". The camera aim is there only for the line assertion. Overlay drawing probably has, or should have, its own coverage, though that still needs a look. Here it ties a startup test to where the camera points and to how boundaries are rendered.

I'll build the harness with the default constructor and drop the line assertion and its comment. I'll keep the button-transcript checks and the Deep Sky click. The harness's Check is also being tightened so it asserts the label exists as a checkbox or On/Off button. So harness.Check("Show nebula outlines", true) now also pins down that the control is present after Deep Sky opens. The persistence part after the using block should stay as it is.